The test builder's OutItem helper always marks an output item as allowing an alias. Placeholder items such as #尺码# or #数量#, which the report replaces itself, must not get an AS. Because the helper can't express that, many test files hand-build the OutItem table with "false". Test authors want a way to declare such items through the builder so these duplicated table setups go away.

Right now ReportRun.OutItem(fieldName, fieldCaption, isGroup) fetches the "OutItem" table through Table and adds a row with ParentID "1" and IsAllowAs hard-coded to "true". Helpers like Tag, Raw, Placeholders, Holder and Mark all need IsAllowAs "false", so each one calls run.Table with the same column list and adds rows itself. The Out helper also sets that flag from its own input, which means the column layout is copied in several places. I'll add an overload that takes isAllowAs and have the existing three-argument method forward to it with true. Existing callers keep the same behaviour, and I avoid a default parameter. The flag is written as the same "true"/"false" strings as before.

Every hand-rolled helper then becomes a one-line call to the new overload. The new isAllowAs is the last argument, after isGroup. In Out, IsGroup comes from the caption's "*" prefix and IsAllowAs from whether a "|" part exists, so I'll check that argument order carefully. The reports' existing assertions should stay the same and confirm that placeholder items still come out without an AS.